Two station bugs need fixing. First, if a player picks one station area and then quickly picks another while the first is still opening, the earlier area can still open and the title can name the wrong area. Only the last area chosen should open, with a matching title. Second, in the shipyard, moving the gamepad cursor off the ship grid while holding the right trigger should not cause a fault.

In StationUI, the coroutine that opens an area waits in a loop yielding null. After the wait it sets areaTitle.text to area.areaName and calls area.Open(). It never checks whether the player has picked a different area in the meantime. So choosing Research and then Shipyard a few frames later can leave Research opened after Shipyard, or can leave the title reading the wrong name. The fix is small. After the wait, I compare area with _currentArea, and if they differ I yield break, so the newer choice owns the screen. This seems simpler than tracking and stopping the earlier coroutine, and it keeps the title and the open area in step.

In ShipyardScreen, the right trigger branch reads MouseCell.Coordinates whenever the axis is non-zero. When the cursor is off the grid, MouseCell is probably null, so this throws. Guarding that branch with a MouseCell != null check lets holding the trigger off-grid simply do nothing.

I'll add two tests. One clicks Research, waits 5 frames, clicks Shipyard, and checks that only the shipyard is open, the research object is inactive, and the title says Shipyard. The other pushes the right stick for 200 frames with the trigger held and asserts a gamepad input type and no faults.